The subtitle display subscribes to the cutscene system's video start and end events but never unsubscribes. When the subtitle object is destroyed while the cutscene system lives on, for example on a scene change, later videos still invoke handlers on a dead component. This can raise errors or touch destroyed objects. The subscriptions should end cleanly when the subtitle display goes away.

Right now the component hooks two anonymous lambdas onto `Cutscenes.Instance.VideoStarted` and `VideoEnded`. The start handler activates the game object and starts the `Begin` coroutine with the current scene's subtitle file. The end handler stops that coroutine if one is running, clears `_text.text` and deactivates the object. Because the handlers are lambdas, nothing holds a reference to them, so they can never be removed. `Cutscenes` is a singleton and probably outlives this component. Once the display is destroyed, the next video event calls `gameObject.SetActive` or `StartCoroutine` on a destroyed object. It also keeps the component reachable through the delegate.

I'll move both lambda bodies unchanged into named private methods, `OnVideoStarted` and `OnVideoEnded`. That gives me stable delegate references I can subscribe and unsubscribe. I'll keep the comment about Prepare, because that ordering requirement still holds. I'll add an `OnDestroy` that removes both handlers. I'm choosing `OnDestroy` over `OnDisable` on purpose: the object deactivates itself at the start of setup and after every video, so unsubscribing on disable would drop the very events that wake it up. `OnDestroy` must check `Cutscenes.Instance` with Unity's bool conversion first, because at teardown or application quit the singleton may already be destroyed. A test should destroy the display, then fire `VideoStarted` and `VideoEnded`, and confirm that no exception occurs and no handler runs.